Download verification does not work for callers that pass hash modes the way the engine's public API expects. A whole-file SHA-1 set through SetFileHashInfo with EMHASH_MODE.HASH_MODE_SHA1 should be checked once the download completes, and a task should only finish when its data matches. Per-block SHA-1 hashes should likewise lead to verification, not sit unused. Block verification should also work when the file is smaller than one hash block. This matters because the engine is now driven on its own, without the update engine, and the hash check is its only guard against bad data.

SetHashInfo decides the mode by comparing nHashMode with EMDownloadVerifyType.enHashOfFile and enHashOfMultiBlock. The HTTP task and the engine's callers pass EMHASH_MODE values, such as HASH_MODE_SHA1, so the two sets probably do not line up and a valid hash falls through to the failure path. I will compare against EMHASH_MODE.HASH_MODE_SHA1 and HASH_BLOCK_SHA1 in the verifier. The HTTP task's SetFileHashInfo needs the same switch, so that the 20-byte hash is still copied into the download info and nTotalBytes is still set. Keeping one enum on both sides is simpler than mapping between the two.

Block mode only appends hashes to m_BlockHashs and never moves m_nVerifyState. StartVerify returns early while the state is enWaitForVerify or enDoing, so a task with only block hashes probably never verifies. Setting enReadyToVerify after the hashes are stored, as whole-file mode already does, fixes this. Repeated block calls still append, so setting the state again each time does no harm. The doc comment and the StartVerify comment should stop saying that only a whole-file hash starts a check.

In StartVerify, block mode reads the first block with a length of HASH_BLOCK_SIZE no matter how large the file is. When the total size is smaller than one block, that read runs past the end of the data. Clamping the length to the smaller of GetTotalSize() and HASH_BLOCK_SIZE fixes this, and the uint cast is fine because the value is at most HASH_BLOCK_SIZE. How later blocks and the short last block are read is in the read callback, which I still need to check. Tests should cover three cases: a whole-file SHA-1 passed as HASH_MODE_SHA1 reaches enFinished with the right bytes; block hashes cause verification to start; and a file under one block verifies without reading past its end.